Training a hero from the knight hall's Train button does not reliably get through to the end. The player picks the hero to train and confirms. The selector should then reopen in consume mode so a second hero can be chosen and used up. That flow needs to work end to end: the target gains one level, the consumed hero is gone, no training task is left behind, and the grow result is shown.

The effect's Wait coroutine checks `elapsed < seconds` before its first `yield return null`. For an effect of zero length, the loop body never runs, so `running = null` and `End()` execute at once. Because a coroutine runs synchronously up to its first yield, the completion callback fires inside `Play` itself, before `Play` returns. That is probably what breaks the train flow. A popup transition calls `Play` and then goes on to set up its own state, but the callback has already run against half-prepared state. For example, the selector may have switched to `TRAIN_CONSUME` and then been hidden or reset again. `running` probably also ends up holding a coroutine that has already finished. I still need to check how `Play` assigns it.

I could make every caller tolerate a synchronous callback, but there are likely many of them and the guarantee belongs in one place. Turning the loop into a do-while means every play yields at least one frame. The callback then never runs inside `Play`, whatever the length. Effects with a positive length behave as before apart from the first check moving after the yield. Zero-length effects now cost one frame, and tests that poll with `Host.Wait` absorb that. The test should drive only the popup buttons, just as the knight hall's button opens the popup. It should wait until the selector is visible in `TRAIN_CONSUME` mode, then consume the first cell. Finally it should assert that `GrowPopup` appears, the target's level rose by one, the victim is gone, and no TRAIN task remains on the server.